Every test class that needs a database builds it by hand. Each one walks up from the build folder to find Jxc.sql, deletes the database file, opens the connection, runs the script, sets the admin user and cleans up afterwards. These copies have already drifted apart. Only some use a temp folder, and the login test adds its own try/finally. Helper code is also copied between classes. I want one shared setup and teardown so each test class states only what it tests. While touching the start tests, I also want coverage for how a stored permission string with junk entries is read back and written out.

Right now the login test in StartTests builds its own database. It searches upward from AppDomain.CurrentDomain.BaseDirectory until it finds src/Data/Jxc.sql, deletes DataConst.DbFilePath, opens DataMgr.Instance, points Sqlite at it and executes the script. It then closes the connection so that dlgLogin.OpenData() can reopen it the way the real program does, and wraps the assertions in try/finally to close and delete the file. DataTests, DeviceTests and GoodsTests each carry nearly the same constructor and Dispose. GoodsTests also has a reflection field getter, and DeviceTests has its own NeedMain. The copies differ in small ways: only DataTests sets a backup path, DeviceTests calls ZalneNex.Db.Sqlite by full name, and GoodsTests creates no temp directory.

All of them share DataMgr.Instance and Sqlite.Instance as static singletons. Duplicated setup is therefore more than untidy: a difference in cleanup can leave a file or an open connection behind for the next class. I'll give them one base class, TestDb, that creates the temp directory, builds the database from Jxc.sql, sets the admin user and tears everything down. The shared helpers go there too: NeedMain, the field getter, a Scalar wrapper around ExecuteScale, and the POS detail table builder. I'm choosing a base class over an xUnit fixture because every test still needs a fresh database per test, which the constructor/Dispose pattern already gives. The rule that disables parallel runs, which now lives in DataTests beside its comment about the static singletons, has to stay somewhere in the assembly.

DeviceTests has extra work in Dispose because it restores Environment.CurrentDirectory. That means the base Dispose must be virtual, and DeviceTests overrides it and then calls base.Dispose(). It also reuses the base temp directory, so m_strDir has to be visible to subclasses. Once StartTests derives from the base, the login test only needs to close the connection the base opened before calling dlgLogin.OpenData(). Its try/finally becomes unnecessary because the base cleans up. The base sets the admin as current user, so the test has to keep clearing DataUser.CurrentUser before checking the failed logins.

For permissions, the existing test only checks HaveAuthorize for a user. I want to pin down that PowerManage, given "101#10101#abc#999", grants 商品管理_修改 but not 商品管理_删除. It should drop the entries that are not powers, so GetPowerConfig returns just "101#10101". A user whose 权限 is "101" should not be in power for 商品管理_删除. I still need to look at PowerManage's parsing to confirm it already skips the unknown entries or needs adjusting.

The other classes lose their duplicated constructors and helpers, and their ExecuteScale casts switch to Scalar. The remaining risk is that a class depended on something only its own setup did, such as the backup path in DataTests. I'll check that the base covers each of those before removing them.